Reading a text asset from Resources through `LocalDataManager.GetLocalTxt` only works for files saved with bare CR line ends. The shipped whitelist uses LF, so it comes back as one long string instead of rows, and a CRLF file would give every row after the first a leading newline. Callers should get the same clean lines whatever line ending a file was saved with. The utility tests should also cover a few things they do not check today: a nested Vector3 in a JSON reply, layers on inactive children, and a `FastAction` delegate that removes itself while it runs.

Right now `GetLocalTxt` returns `asset.text.Split('\r')`. The doc comment already admits that a CRLF file leaves the '\n' at the start of every line after the first. It does not mention LF-only files, where no '\r' exists, so the whole text comes back as a single element. The whitelist is an LF file, so any caller that expects rows like "id,encoded" gets the full file glued together. The fix is to accept all three conventions.

I'll split on the string separators "\r\n", "\n" and "\r", with "\r\n" listed first so that a CRLF pair counts as one break and not two. Trimming '\n' from each piece would also deal with CRLF, but it leaves LF files broken, and it scatters the fix across callers. I'm keeping `StringSplitOptions.None` so that empty lines keep their positions, as they did before. A trailing newline still produces an empty last element, which is also unchanged, so any caller that skips blank rows probably still needs to. The null returns for an empty name or a missing asset stay as they are. The doc comment should just say that lines may end in CRLF, LF or CR.

In the utility tests, the whitelist check loads the asset through a `LocalDataManager` component on a fresh GameObject and asserts that the first two lines are "id,encoded" and "1,tester". That fails with the old split. Taking only two lines keeps the test from depending on the rest of the file. While I'm there, I'll widen the coverage. The server-reply JSON gets a "start" object that must parse into a `Vector3` field. `SetAllChildrenLayer` must reach a child that was deactivated. A `TMPro.FastAction` delegate that calls `Remove` on itself during `Call` must still let the later delegate run, and must not run again itself on the second call.